The view model for this screen holds both the production-order code and a full copy of the loaded production-order object. Only the code and the values copied from the order, such as the final item, are actually needed. The duplicate object state has to be kept in sync on every path and adds clutter, so it should go without changing how loading, clearing or error handling behave.

Right now the view model keeps a private `ordemProducao` field with a public `OrdemProducao` property that raises change notifications. It is written in three places. The load routine sets it to null when `CdOrdemProducao` is null. The catch block nulls it next to `CdOrdemProducao` before `DisplayError`. `DefinirOrdemProducao` assigns the order and then copies `CdOrdemProducao` and `CdItemFinal` into their own properties before `CarregarItem`. Within this class, none of that visible logic reads the object back. Everything downstream works from `CdOrdemProducao`, `CdItem` and `Item`. So the property is a second source of truth that only gets set and cleared, and I would rather remove it than keep tending it.

I'm deleting the field, the property and all three assignments. In the null-code branch, the early return stays so the rest of the load is still skipped. The catch block still clears `CdOrdemProducao` and shows the error. Only this file is changing, but a XAML binding or other caller probably referenced `OrdemProducao`, so I need to check and update any such reference. A stale binding would fail quietly at runtime, not at compile time. A test should check that picking an order still fills `CdOrdemProducao`, `CdItem` and the loaded item, and that a failed lookup still leaves `CdOrdemProducao` null and reports the error.